The tutorial checkpoint test drives the robot by holding the joystick forward for a fixed six seconds and then requires it to stop between z 16 and 18. That ties the test to movement speed and timing. I want it to reach the first checkpoint deterministically while still checking the joystick release and the hint.

Today the test sets stick.v to 1, runs the engine for 6 seconds, and then asserts three things: v is back to 0, the robot's z lies in 16 to 18, and the TutorialHandler hint is active. Whether the robot lands in that window depends on how fast HeroCtrl moves and on the step size, not on the tutorial logic under test. I would rather keep stick.v = 1 so the release is still tested, and place the robot directly with the same Move helper the test already uses for z 40. Move(scene, 0, 18) probably sets the position and runs a step, so the checkpoint trigger should fire there.

The z range assertion goes away, because the test now sets that position itself. The test should still pin three things: the checkpoint resets v to 0, the hint appears, and the end dialogue appears after moving to 40. I still need to check that z 18 really is inside the first checkpoint's trigger.